Several game tests repeat the same two steps to kill a cockroach: wait until one exists, then tap its position. The copies drift and make the tests harder to read. Meanwhile the existing game-over helper is used by only one test, and it waits an extra second and looks again even though that test does not need it. Tidy the test file so the cockroach-killing step is written once and shared. The one test that reaches game over should do so directly. Test behaviour stays the same.

Right now GameTests has a helper, GameOver, that calls Play(0), waits until "look" reports "press tap for restart", and returns the output of "wait 1" plus "look". Only SavesOutliveTheProgram calls it, and that test throws the return value away. Then it calls Program.Start() and checks the games-played text. Three other tests inline the same two steps. They wait for Bugs(COCKROACH) to be non-empty, then Tap the first cockroach's transform.position. TapKillsCockroachForScoreAndLadybugCostsPower, DeadBugSinksAndBlotEvaporates and GameOverSavesPostsShowsAdAndRestarts all do this.

I'll turn the helper slot into KillCockroach, which does the wait-then-tap and returns Tap's output string. The first test needs that string because it asserts "dead bug at" on it. The others can ignore it. Each caller still runs Play(0) itself so the setup stays visible in the test. I could keep GameOver and add a second helper, but it would have just one caller. Folding its two meaningful lines into SavesOutliveTheProgram is clearer. It also drops the "wait 1"/"look" before Program.Start(), which that test never checked. I should watch that removing it doesn't change what Program.Start() sees. The games-played count is probably saved when the restart prompt appears, but I'll confirm that against GameManager's save path.

Nothing outside this file needs to change. The tests should pin down the same things as before: score 1 and "dead bug at" after a kill, the sink and evaporate timings, the game-over sound and restart, and the saved games-played count after Program.Start(). All of them should still pass unchanged.